In the speed setting widgets, the plus and minus buttons crash when the speed box is empty or holds non-numeric text, for example after the user clears it or pastes letters. The key handler already treats such text as the minimum speed, but the box keeps the junk text and the buttons still try to read it as a number. The buttons should step from the current valid speed, and pasted non-numeric text should visibly become the minimum. This applies to every widget with this control.

Right now `c_PlusBtn_Click` and `c_MinuBtn_Click` call `int.Parse(this.c_SpeedSlide.Text)` and pass the result plus or minus one to `setSpeed`, which clamps it. The KeyUp handler uses `int.TryParse` and falls back to `SIDE_PERSPECTIVE_VAL_MIN` when parsing fails, but it never writes that back to the box. So an empty box, or one holding pasted text like "abc", leaves `Text` unparsable, and the next button click throws a format exception. The text and the stored speed disagree, and the buttons trust the text.

I'll make the buttons step from `m_speedValue` instead of reparsing the text. As the new comment says, KeyUp keeps one as the speed for an empty box too, but I still need to confirm how it stores that value. `setSpeed` still does the clamping, so plus at the maximum and minus at the minimum stay put. In KeyUp, when parsing fails and the trimmed text is not empty, I'll replace the text with the minimum so the box matches the stored value. I'll leave an empty box empty, so a user can clear it and type a new number without a "1" appearing under the cursor. The same edit belongs in the sibling widgets with the same handlers. Tests should check that plus on an empty box gives 2, that pasted "abc" becomes "1" on key release, and that clamping still holds at both limits.